When a file search is cancelled or hits an error partway through reading a file, the content scanner can leave that file open. It stays locked until garbage collection runs. Every file the scanner opens should be closed, whatever the outcome of the read, so cancelled or failed scans don't hold files open.

Right now the scanning method creates the FileStream inside the try block. It calls fileStream.Close() only as the last statement of that block, after the read loop breaks out. If Read throws, or anything else in the loop does, the catch (Exception) swallows it silently and Close is never reached. The handle then lives until the stream is finalized. That matters more now that cancel keeps the dialog open and the user may search again over the same folder.

I'll declare the stream as null before the try and close it in a finally block, guarding against null in case the constructor itself threw. A using block would also work. The finally keeps the existing catch-and-return-found shape intact, though, and makes the null case explicit. The return value is unchanged: found still reflects whatever was matched before any failure. A test should show that the file can be opened for exclusive write right after a scan, including one whose read fails or is cancelled.